The device classes under the Wmbus terminals namespaces refer to device types, models and event types with partial names like `Models.Devices.Types`. These only compile because the compiler searches outward through the enclosing namespaces and happens to reach `AT.Models`. That breaks as soon as a closer namespace or type called `Models` shows up, and ongoing restructuring of the communication namespaces is likely to cause exactly that. The terminal classes, including the AT_Wmbus_16_2 device, should always bind to the `AT.Models` types, however the surrounding namespaces change, and their behaviour should stay the same.

Today the AT_Wmbus_16_2 device class writes `Models.Devices.Types`, `Models.Devices.Models.AtWmbus162` and similar names without qualification. Those names appear in the `Type` override, the hiding `Model` property and its cast over `base.Model`, `GetAvailableModels`, and the default model `物理地址16BCD` that each of the three constructors assigns. C# resolves the leading `Models` by walking outward from `AT.Communication.Devices.Wmbus.Terminals.AT_Wmbus_16_2`. Every enclosing level is checked before `AT` itself. So any `Models` namespace or type that appears at one of those levels, or is brought in by a using, wins the lookup. The reference then either fails to compile or silently binds to something else.

The sibling terminals in SOLVODEX_NA_1, SOLVODEX_NA_2, APT_ELF2_1, AT_Wmbus_04 and AT_Wmbus_19 use the same pattern and need the same treatment. This is probably part of a wider namespace reshuffle. Some of those files also need `using DateTime = System.DateTime;`, which suggests another short name is becoming ambiguous there. I could add a using alias for `AT.Models` in each file. But an alias can itself collide with a nested `Models`, and it forces an extra edit at the top of every file. Writing `global::AT.Models...` at each use is verbose, but it is unambiguous no matter which namespaces get added later. It also matches what I'm doing across the other terminals.

Some points need care. The `new` modifiers on `Model` and `GetAvailableModels` have to stay. These members hide the base members rather than override them, and changing the qualified type name must not change their signatures. The only real change is that every `Models` reference in the class, not just those in `Model` and `GetAvailableModels`, will bind to `global::AT.Models` regardless of surrounding namespaces. `Utils.EnumExtensionT` is still written unqualified and relies on the same outward lookup. I'm leaving it alone here, but it still needs a look in case a nearer `Utils` appears. The enum member name `物理地址16BCD` must be kept exactly as it is.

Nothing here should change at runtime, so a test should pin down the current behaviour. `Type` should return `AT_Wmbus_16_2`. Each constructor should leave `Model` at `物理地址16BCD`. `GetAvailableModels` should return the same set of `AtWmbus162` values as before. Beyond that, the main check is that the whole solution still compiles with the new or renamed namespaces in place.